The MemoryPack wrapper classes for gameplay types like GetServerGlobalVar still declare their formatters against `MemoryPack.MemoryPackFormatter<T>`. The project now expects these formatters to derive from the global-namespace `MemoryPackFormatter<T>`. That base type may need to be a project-level one for IL2CPP builds. Every formatter in the generated wrappers should point at that base consistently, so that registration and deserialization behave the same across all wrapper types.

In this file, Beyond_Gameplay_GetServerGlobalVarForMemoryPack holds two formatters. The public Beyond_Gameplay_GetServerGlobalVarFormatter formats Beyond.Gameplay.GetServerGlobalVar. The private sealed Beyond_Gameplay_GetServerGlobalVarForMemoryPackFormatter is marked Preserve and formats the wrapper type itself. Both inherit from `global::MemoryPack.MemoryPackFormatter<T>`. The other wrapper files are moving to `global::MemoryPackFormatter<T>`, a base at the global namespace. Some wrappers also switch `IMemoryPackable` to the global one. If this file stays on the library base, its formatters would derive from a different base than the rest, and that could matter wherever formatters are registered or looked up by base type.

The fix is only to change the base type on both classes. I leave the Deserialize signatures alone: they still take `global::MemoryPack.MemoryPackReader`. That assumes the global `MemoryPackFormatter<T>` keeps the same abstract Deserialize shape with that reader type, which I still need to confirm. The Preserve attribute stays in place. A good test is a compile check, plus one round trip that deserializes GetServerGlobalVar through its registered formatter.